The hand-written forms (settings, about, error-save) each carry a `components` container and a `Dispose` override, yet nothing ever gets added to that container. This designer-style scaffolding is dead weight and misleads readers about resource ownership. The forms should drop it and behave exactly as before.

In SettingsForm the `components` field is declared as an `IContainer` set to null. The `Dispose(bool)` override only disposes it when it is non-null and then calls `base.Dispose(disposing)`. Nothing in these forms probably ever assigns `components`, though I still need to check each `InitializeComponent` for things like timers or tooltips built with a container. If none are, the override reduces to a plain call into `Form.Dispose`. The base class already disposes child controls, so removing the override changes nothing. With it gone, `System.ComponentModel` has no remaining users here and its using directive can go too.

AboutForm and ErrorSaveForm have the same pattern and get the same cleanup. In ErrorSaveForm the unsubscribe from `main.AppendLine` stays as it is, because it lives in its own handler and not in `Dispose`. A quick check is that each form still opens and closes cleanly and that the project compiles without the ComponentModel import.